Two networking problems need fixing and pinning down with tests. The first is in the request object. If a request is refused before its message goes out, the next request may not be sent, and a reply from an earlier request can be taken as the answer to a later one. Each request should call back exactly once, whether it is refused or answered, and should only ever see its own reply. The second is in the base network. If it is disconnected while a connect is still in progress, the late connection currently survives. It should be dropped and closed, and the status should stay disconnected.

At the moment NetRequest's Request sets Host, Code, Data and Callback and then connects, but it never clears Response. After a served request, a later request that is refused therefore still sees the old S2CLoginAccount. OnDisconnect only calls back when Response is null, so with a stale reply the callback is skipped, which is wrong. When the connect is refused, Data also stays set, and that probably stops the next Request from sending its message. I am going to clear Response at the start of each Request and clear Data in OnDisconnect, so an unsent message is dropped. The test alternates a closed port, a served port and the closed port again. It checks that the call count goes up by one each time and that Response is null, then 3, then null. The closed port comes from a listener that is started to get a free port and then stopped.

In BaseNetwork, ConnectAsync only sets mSocket to null, so a socket from an earlier connect is never closed. ConnectCallback accepts whatever finishes, even after Disconnect has run. I will track the socket currently connecting in its own field. CloseSocket and any newer connect clear it, and ConnectCallback closes and ignores a socket that is not the current one. ConnectAsync will call CloseSocket instead of just clearing mSocket. The connect-failure path should also close its socket.

CloseSocket needs a fix of its own. Today it only closes the socket when Connected is true, so a socket that has lost its link is never closed. It should shut down only when Connected is true, and close in every case, all inside one try.

The test connects to a loopback listener, disconnects at once, accepts the peer, and expects Receive to return 0 within a 2000 ms timeout. It then checks that Connected is false and that the handler saw Disconnected. One edge case is the accepted peer: it is closed inside the test, and the listener is always stopped in finally.